The build-task validation code does not compile against the current SELDALOR framework libraries. The UI framework namespace has moved, and the module manager's config validation now returns its messages through an out parameter. Expansion I/O validation needs to build again and report module configuration errors per slot, as before.

This file still imports TorvaZa.ConnectedComponentsWorkbench.UIFramework. It also passes configurationInfo by ref to ioModuleManager.ValidateModuleConfigData, along with the module ID, vendor ID, two zero UInt16 values, revision and slot. When validation fails, GenerateErrorDesPair turns configurationInfo into error entries for the slot and bRet becomes false. The framework types now live under SELDALOR.UI.Framework. The validator probably declares its message parameter as out now, because the neighbouring build-task file changes its own module-manager call from ref strErrors to out strErrors. I will swap the using directive and change ref to out, and leave the failure handling alone.

With an out parameter the validator is guaranteed to assign configurationInfo. Any earlier initialization of it becomes redundant, but it does no harm. Other files are also moving to the renamed CCWBuildErrorType values and the relocated namespaces, so the whole build task has to compile together. A test should check that an invalid module config on a slot still produces the expected error pairs and a false result.